Several catch blocks in this form store the caught exception's text in a local called `State`. The name suggests a status or mode rather than an error message, so anyone reading the branching on it has to stop and work out what it holds. The same copy-pasted handler appears six times. We want the variable to say what it is, an error message. Behaviour must not change at all: the same log entries, the same mapped user messages, and the same fallback dialog. This is part of a wider naming cleanup in the views.

Each of the six catch blocks works the same way. If a transaction exists, it rolls it back. It then copies `e.Message.ToString()` into a local named `State` and writes a log line through `Global.WriteLog` with "E", the source, the message, date, time and the current username. After that it compares `State` against three exact strings. The 502 Bad Gateway text maps to "Invalid Phone Number". "Unable to connect to the remote server" and the unresolved 'api.smsgh.com' name both map to the connectivity hint. Anything else is shown verbatim in an `Information` dialog.

Nothing is broken functionally. The issue is naming: `State` reads like an object state or a status flag, but it only ever holds the exception message. Other views are getting the same treatment, with `xa` becoming a log writer name and `pi` becoming something that describes the delete confirmation. So I'm renaming the local to `errorMessage` in every one of the six handlers.

The code also invites a bigger refactor. The six blocks are identical, so I could pull them into one helper that takes the exception and shows the right dialog. I could also switch from comparing message strings to inspecting `WebException.Status` or the HTTP status code, which would hold up better against localized or reworded framework messages. Both ideas are reasonable, but they change structure and possibly behaviour. The request is a pure rename, so I'll keep this scoped and leave consolidation for a separate change where the behaviour difference can be reviewed on its own.

Edge cases are mostly about making the rename complete and not colliding with anything. Each `errorMessage` is declared inside its own catch block, so the six declarations can't clash with each other. I still need to check that no enclosing scope in these methods already declares an `errorMessage`, because C# rejects a local that shadows another local. `State` could also plausibly be a property or type name somewhere in the form. I'll rename only the locals and make sure the compiler doesn't silently bind some leftover `State` reference to a member. The log call uses `e.Message` directly rather than the local, so it is unaffected. The local `Information Message` shadows nothing relevant and stays as it is.

Nothing outside these handlers should need to change, since the variable is local. I'll build the project to confirm there are no stray references left in any of the six blocks. That is the main risk: a missed `State` in one branch would either fail to compile or, worse, resolve to a member with the same name.

For tests, the thing to pin down is that behaviour is identical. For each of the three known messages, the matching user text should appear. An unknown message should show up unchanged in the `Information` dialog. The log line should keep its format. These handlers are tied to WinForms dialogs and a live SMS call, so automated coverage probably needs the dialog and the sender abstracted away. Short of that, a manual check is needed: trigger a connectivity failure and an invalid number, and confirm the same dialogs appear as before.